The Chapter 3 offers feature does not build against the current world-read and job-type contracts. It compares the dead-drop world's product, dead-drop and brick-packaging reads against a generic status value that is no longer what those reads return. It also tests for a dead-drop job type under a name that the rest of Chapter 3 does not use. Sibling features each drifted to their own spelling of the same ideas. The offers feature should agree with the contracts it calls, so that offers freeze, refuse and hand off exactly as they do today.

Today the offers feature makes the same three reads in several places: `TryReadProducts`, `TryReadDeadDrops` and `TryReadPackaging` for the brick kind. It treats each read as usable only when the result equals `Release1Status.Ok` and the out value is non-null. Otherwise it returns false or sets a refusal such as "the dead drops were unreadable" or "the brick packaging was unreadable". The emergency-product check and the delivery-freeze paths all follow this pattern. Separately, when a dead-drop world is present, acceptance branches on `offer.JobType == Chapter3JobType.DeadDropDelivery` to decide whether to freeze a delivery.

Both comparisons name things that do not match the contracts. The world reads return a small-courtesy world read status whose success member is `Ready`, not a generic `Ok`. Chapter 3 settles on `Chapter3JobType.DeadDrop` for the dead-drop job. The delivery feature's hands-off and check paths compare against `DeadDrop` alongside `EmergencySupply`. If the offers feature kept a different member, it would not compile. Even under an alias, offers and delivery would disagree about which jobs carry a frozen drop.

I am choosing to compare against the actual return type, `Release1SmallCourtesyWorldReadStatus.Ready`, at each call site. The alternative would be a local "is ok" helper or a cast, and either would hide which enum the world contract really returns. The storage, shutdown and clock code are moving to the same `Ready` comparison, and keeping the pattern identical at each call site makes it easy to check. I also keep the `|| x is null` guards. A `Ready` status does not promise a non-null snapshot, and dropping the null check would turn a bad read into an exception inside the try. That would be caught, but it would lose the specific refusal text.

The edge cases stay as they are. Any status other than `Ready` still refuses, with the same messages in the same order: products first, then drops, then packaging. A null out value with a `Ready` status still refuses. The emergency product selection via `Chapter3JobScheduler.SelectEmergencyProduct` still returns false when nothing qualifies. Offers whose type is not the dead-drop type still skip `TryFreezeDeliveryLocked`. The semantics do not change; only the names they are checked against do.

Other files have to move in step. The delivery feature switches from `HarborChain` to `DeadDrop`, and its credit checks move to `Chapter3WalletCredit.Credited`. The storage feature changes its context read to `Release1StoryHostContextReadStatus.Ready`, its room readiness to `Ready`, and its observation to `RoomNotReady`. The shutdown feature and the canonical-minutes reader also compare against the new statuses. I still need a look at any remaining references to `DeadDropDelivery`, `HarborChain`, `Release1Status` or `Release1SeamResult` elsewhere, including tests and fakes of the world interface. Those fakes probably return the old enum and would need updating too.

Tests should pin down several cases. A fake world that returns `Ready` with valid products, drops and brick packaging lets a dead-drop offer freeze its delivery. Each read returning a non-`Ready` status, or `Ready` with null, produces the matching refusal message. An offer of another job type never attempts the delivery freeze. A frozen dead-drop job's type is also recognised by the delivery feature's drop-close handling, which catches any leftover naming mismatch between the two features.